A purchase return (retur pembelian) with a header Potongan or a Biaya Lain does not agree with itself. The editor's Total Akhir subtracts Potongan and adds Biaya Lain, but the saved return ignores Potongan and adds Biaya Lain the other way. So the stored total, the list, the printed receipt and the journal can all differ from what the user saw. Reopening a return with EDIT does not bring Potongan back at all.

The figure on screen should be the one that is stored, listed, printed and journalled, and the journal should balance. EDIT should restore both boxes exactly as they were entered.

Today the save routine in FReturPembelianEdit reads only txtbiayalain into `biaya` and computes `totalBayar = totalRetur + totalPajakRetur + biaya`. It never reads txtpotongan, and the header insert has no potongan column. When EDIT reloads a return, it puts the stored `biaya` straight into txtbiayalain and leaves txtpotongan untouched. The screen takes the cut off and the other cost on top, while the save adds the other cost and drops the cut. Any return that uses the Potongan box ends up with a stored total that differs from Total Akhir.

I want to keep a single `biaya` figure on the header and have it mean the net header adjustment, Potongan less Biaya Lain, taken off the lines the way the screen takes it. The total becomes `totalRetur + totalPajakRetur - biaya`. Whatever posts the journal from the header probably uses `biaya` against kodeakunbiaya and `total` against the total account. If so, a net `biaya` makes the entry balance without touching the posting side. I still need to confirm that against the procedure or view that builds the journal. I also store Potongan in its own `potongan` column, on insert and on update. That is the only way EDIT can split the net figure back into the two boxes. The alternative is a separate column for each box with the posting reworked to use both, which would spread the change into the journal logic for no visible gain.

On load I select `IFNULL(potongan,0)`, set txtpotongan from it, and set txtbiayalain to potongan minus biaya, which reverses the save. Blank or unparsable entries already fall back to 0 through `Decimal.TryParse`, and I keep that for the cut too. Older returns saved with a NULL potongan load with a zero cut. How their existing `biaya` values read under the new meaning still needs a look before I call that case settled.

The printed receipt (FCetakBuktiReturPembelian.BuatLaporan) should show the stored total rather than work one out again from the lines. I add `h.total` to its query. The report then needs to bind the total to that field. The list probably reads the total straight from the header, so fixing the save should be enough there.

The test builds a purchase PIPD with BPDA at 1000 and BPDB at 2000, both without PPN, and posts it through `sp_fifo_post_pembelian`. It then opens a fresh editor from the list's TAMBAH. The default form instance outlives its dialog with lines still loaded, so it has to be disposed first, and again at the end. The test returns 1 and 3 units, sets Potongan 200 and Biaya Lain 50, and checks that Total Akhir reads 6850 before saving. After the save it checks the saved-message text and the header values in order: subtotal 7000, potongan 200, biaya 150, total 6850.

The journal from vwakunjurnalbfexport must be exactly three lines: 110301 credited 7000, 210101 debited 6850 and 610101 debited 150. Then the focused list row's Total must be 6850. EDIT must bring back 200, 50 and 6850 in the three boxes. CETAK's preview text must contain "6,850". Together these pin one figure across the editor, header, journal, list, reload and print.